The timed-send tab of the DTU debugger form still uses designer-default control names. The two grids are dataGridView1 and dataGridView2, and the form has other generic names such as groupBox3, groupBox1, checkBox14 and button1. Nobody can tell which grid belongs to UART0 and which to UART1 without opening the designer. The UI tests look controls up by name, so these names are also what the tests depend on. The controls should get descriptive names that say what they are and which UART they serve. Behaviour must not change.

In the "定时轮询" tab-selected handler, the code loops over the rows of dataGridView1 and dataGridView2 and fills columns 2 and 3 with "写入" and "删除". It attaches DataGridViewCell_Clik to each grid's CellClick only once, guarded by dataGridView_clik_add_f[0] and [1]. It then sets each grid's Tag to pTimeSendUart0 or pTimeSendUart1. Nothing is broken here. The problem is that the numbering hides the pairing: you learn that grid 1 is UART0 only by seeing which Tag it gets. The existing comment stresses that Tag must be set before the grid is used, so mixing up the two grids would cost real effort to trace.

I am renaming the fields to dataGridViewUart0 and dataGridViewUart1 rather than adding comments. The name is what shows up at every use site, and tests that call App.Get by name read better with meaningful names. The logic stays exactly as it is: same loops, same once-only guards, same Tag assignment order.

A rename of designer fields has to be applied everywhere at once. That means the designer's declarations, the InitializeComponent setup and Name strings, the field list on the form, and every handler that touches these grids. The same applies to the related renames: grpFormulaUart0/1, grpTimeSendUart0, ckAllFmt, btRcvClear, btTxClear, linkWebsite, linkShop and timerSendChkBox. Comments that mention groupBox3 and groupBox1 need updating too. Since the tests look controls up by string, they must use the new names, for example "dataGridViewUart0" and "ckAllFmt". The timed-send test that checks grid[1, 0] after the query button is pressed should still pass with only its lookup name changed, which shows the renamed grid is still the UART0 one.